In the economy/station debug code, the loop variable that walks over a faction's stations is called `stationKvp`, as if each element were a key/value pair. The code reads it as a plain station object, using `.Id`, `.Name`, `.PrefabName`, `.Position`, `.Type` and `.IsDeepSpaceStation`. The misleading name makes the visited-station marking, the station logging and the debug line/GPS drawing harder to read and review. Rename the variable so it says what it holds. This is a readability cleanup only: behaviour, log output and debug drawing must stay exactly as they are.

There are three loops in this file over `factionKvp.Value.Stations`, and all three call the element `stationKvp`. The outer variable `factionKvp` really is a pair: the code reaches through `.Value` to get the faction's data. The inner element is not a pair. Every use reads a station member directly: `Id` when calling `AddVisitedStation`, and `Name`, `PrefabName`, `Position`, `Type` and `IsDeepSpaceStation` in the debug-draw and GPS block. So `Stations` is a plain collection of station objects, and the `Kvp` suffix is a copy of the outer naming pattern that never fit. A reader sees `stationKvp.Position` and wonders where `.Value` went.

The fix is to rename the loop variable to `station` in all three loops. The first loop marks stations visited for `MySession.Static.LocalHumanPlayer`. The second does the same for the player behind `MyEventContext.Current.Sender`. The third logs each station, builds a `MyStationDebugDrawStructure` and creates a `MyGps`. I keep `factionKvp` as it is, because that name is accurate. I also won't try to clean up the surrounding logic in the same pass. One example is fetching the sender and player inside the per-station loop in the second method, which could move outside it. That is a separate behavioural question, and mixing it in would make this rename harder to review.

I need to check for clashes before renaming. Inside the third loop there are locals `drawLine`, `planet` and `gps`, plus `faction`, `factionId`, `rnd` and `col` from the outer scope. None of them is named `station`. C# would refuse to compile a shadowing local in a nested scope, so the compiler will catch a clash if one exists. The `planet` locals sit in separate braced blocks inside the switch cases, so they are unaffected.

The uses are spread through the switch, the log line and the GPS setup. The risk is missing one. A missed one can't hide, though, because the old identifier would no longer exist and the build would fail. The interpolated log string `$"Economy Station {…Name} {…PrefabName} : {…Position}"` is wrapped in an unneeded `string.Format`. I leave that as is, so the log text comes out character for character the same. GPS names still combine `FactionTypeString`, `Tag` and the station name the same way.

No other file needs to change. The variables are locals scoped to their `foreach` bodies, so nothing outside these methods can refer to them.

As for tests, this is a pure rename, so a successful compile is the main check. If the economy debug path has any coverage, it should still confirm that every station in every non-empty faction is passed to `AddVisitedStation` by its `Id`. It should also confirm that the debug output still produces one draw line and one GPS per station, with the same `TypeId` mapping: 0 for gas stations, 3 or 4 for mining stations depending on `IsDeepSpaceStation`, and a draw start at the closest planet where the code looks one up. Factions with an empty `Stations` collection should still be skipped by the existing `Count == 0` check.